Each time the dropdown type editor opens, it creates a new selector control and wires up its close event, but it never releases either. Opening the editor repeatedly in the property grid leaks controls and handlers. Each opened control should be cleaned up once the dropdown closes, whatever the outcome.

Right now the edit method builds the selector control `mltf` and subscribes `mltf_CloseRequested` to its `CloseRequested` event. It sets the scripting context provider and calls `edSvc.DropDownControl(mltf)`. After that it returns `mltf.Value` unless the user cancelled, and otherwise the original value. Nothing unhooks the handler or disposes the control. The event subscription ties the control to the editor instance, and each use probably leaves behind a window handle and whatever the control itself holds.

I'll put the dropdown call and the value read in a try and do the cleanup in a finally: unsubscribe `CloseRequested`, then call `Dispose`. That way cleanup also runs if `DropDownControl` throws or an early return happens. The result has to be read before disposal. That holds here because the return expression is evaluated before finally runs, though `Value` should probably be a plain field read, and that still needs a look. A test should open and close the editor, both cancelled and confirmed, and check that the control is disposed and the returned value is still correct.